The static constructor of CTribe hands native code callbacks for listing users, friends, blacklisting, relationship changes, friends' best high scores, network friends and finding opponents. Nothing on the managed side keeps those callbacks alive, so the garbage collector can reclaim them while native code still holds pointers to them. A later invocation can then crash or behave unpredictably. The callbacks need to stay valid for the whole lifetime of the application.

Right now the static constructor passes method groups like CTribe_ListUsersDone directly to Register_CTribe_ListUsersDone and the six other register calls. Each of those creates a temporary CloudBuilderDelegate that exists only for the duration of the call. Once the call returns, nothing managed refers to that delegate, so the GC may collect it. The native side keeps the marshalled function pointer and calls it when an asynchronous operation completes, at which point the thunk may be gone. That would fit intermittent crashes that appear only after a collection has run.

My fix is to put the seven delegates into a static readonly array of CloudBuilderDelegate on CTribe and register each element by index. A static field roots them for as long as the type stays loaded. I could use seven separate static fields instead, but one array keeps them together and shows clearly why they exist. GC.KeepAlive inside the constructor would not help, because it only extends lifetime to that point. The array order has to match the indices 0 through 6 used in the register calls, so I'll keep both in the same order. Static field initializers run before the static constructor body, so the array is filled before it is used. Other classes in this wrapper that register callbacks the same way probably have the same problem and need a look. A test could force GC.Collect after registration and then trigger a native callback to confirm it still arrives.